When a server registers, the handler evaluates the server check twice and looks up the map twice. The reply to the caller could then disagree with what was actually registered. The handler should make each decision once, so the reply matches the outcome and the registered map is the one stored.

Right now the "RegisterServer" case calls IsServer() to decide whether to register, then calls it again to write the reply. It also calls GetMap(map) once to register the GameServer and again to build the pair added to servers. If IsServer() depends on state that can change between the calls, the client may be told true without being registered, or false after it was. If GetMap creates a map or returns a fresh instance on each call, the map that holds the server and the map recorded in servers could be two different objects. Whether GetMap behaves that way still needs checking.

I'll evaluate IsServer() once into a local, use it both to gate registration and to write the reply, and resolve the GameMap once for both uses. A test should confirm that the written bool equals whether a server was added. It should also confirm that the map stored in servers is the same instance that received RegisterServer.